The bounding rectangle computed for an object's child meshes comes out wrong whenever a child has its own scale, is rotated, or sits under a scaled root. Right now the root's local scale is applied to every child instead of the child's own scale, and the top and bottom edges can be taken from the wrong side of a mesh. The rectangle should fully enclose every child mesh in world space on the X/Z plane, with top toward +Z and bottom toward -Z. Placement and framing that depend on this rectangle go wrong when it does not.

Today, for each child mesh, the loop takes the local `bounds.min` and `bounds.max`, multiplies them per axis by `go.transform.localScale` (the root's scale, not the child's), and then rotates them with the child's `TransformDirection` before adding the child's position. That skips the child's own scale and any scale from parents between the root and the child. Rotating only two opposite corners is also wrong: once a box is rotated, its world min and max on an axis can come from any of its eight corners, so the rectangle can miss parts of the mesh. On top of that, `leftTop.y` is raised to `minpw.z` and `bottomRight.y` is lowered to `maxpw.z`. That is backwards for the stated rule that top holds the largest Z.

I plan to build all eight corners from the bounds min/max, send each through the child's `TransformPoint`, and keep a running component-wise min and max with `Vector3.Min`/`Max`. `TransformPoint` applies the child's full world matrix, so the scale, rotation and position of the whole hierarchy are covered in one call. I keep `VectorMultiply` only if other code still uses it, and that needs a check. Top then compares against `maxpw.z` and bottom against `minpw.z`. Left and right already read `minpw.x` and `maxpw.x`, so they stay as they are.

For the running extremes I start from `float.MaxValue` and `float.MinValue`. In C#, `float.MinValue` is the most negative float, so the max side works. A test should cover a child at 45° yaw, a child with non-uniform scale under a root with a different scale, and a child offset in +Z, and check that the rectangle contains every world-space corner and that top ≥ bottom in Z.